The production screens only go halfway through their exchanges. At the port, trading items in (for example, ten of the higher-grade 60003) seems to consume the items, but the port's points probably do not rise by each item's point value, so the shop slots cannot be bought with them. Buying a slot should spend the points, add the goods and mark the slot sold out. In fusion, putting a soul stone into the exchange should remove it from the inventory, grant its attribute token, and update the fusion menu's count once the effect ends. Both loops need to work and be covered by tests.

The existing port test taps through the exchange popup and confirms only the item side of the trade. The higher-grade 60003 stack empties and 60002 reaches ten, but nothing checks `m_ProductionPort.mi_Point`. That is the part players care about, because those points feed the port shop. Likewise, the fusion tests cover extraction (attribute point 9 and one extra soul stone) but never the opposite direction, where a stone is fed in and turned into tokens. I suspect the crediting is missing or incomplete in the port and fusion managers. I still need to look at how the exchange completion applies each item's GetPoint, and how the fusion exchange reads its token value from fusionExtractionDataElement.

I'd rather drive both flows through the real UI taps than call the managers directly, because the bugs likely sit where popup confirmation meets state mutation. For the port, I continue the existing scenario rather than starting a fresh one. Ten items at GetPoint 10 should give exactly 100 points. After exiting the exchange popup, clicking the first PortItemCell and buying should bring the points to 0, flip `mlst_SoldOut[0]`, and add ten to the 60001 stack. I read the meat count before buying so the assertion does not depend on whatever the grant put there. Ending at exactly zero also pins the slot's cost to 100 (ten meat at 10 points a piece), so an off-by-one or a double charge would show up.

For fusion, the grant's stone 70001 (quality 1, grade 1) is worth one token. The soul stone popup should preview that as "0 (+1)" before confirming. After ClickComplete, `mlst_AttributePoint[0]` should reach 1 and `soulStoneInven` should be empty. The menu label `mt_AttributeCount[0]` probably updates only after the exchange effect finishes. So I wait on it with RunUntil rather than asserting right away. That wait is itself a requirement: the label must eventually show "1" and not stay stale.

Edge cases to keep in mind: the inventory key may disappear instead of dropping to zero, which the existing RunUntil already tolerates. Points must not go negative, and a sold-out slot must not be buyable again. The fusion popup needs one frame to populate before its cell can be tapped, hence the short RunFrame. Whatever changes in the port and fusion code, the UI refresh after the effect has to be wired too.